The shared async item-mapper contract now lets callers pass a cancellation token to single-item and list mapping. The private mappers in our repositories, including the PardakhtCheckSh ↔ PardakhtCheckShBusiness one, still implement the old shape, so they no longer satisfy the interface and the persistence project does not build. Every repository mapper needs to match the updated contract again. Existing call sites that pass only the context GUID, source, destination and transaction name must keep compiling and mapping exactly as before. Unused imports left over in these files should also go.

Today the nested `mapper` class implements `IItemAsyncMapper` in both directions: PardakhtCheckShBusiness to PardakhtCheckSh and back. Each direction has a `MapAsync` and a `MapListAsync` that take a context GUID, the source, an optional destination and an optional `tranName`. Each `MapAsync` wraps its work in a `JaegerMonitor`. The list versions just delegate to `MapperUtilities.MapListAsync` with `this` as the per-item mapper. The interface in PacketParser.Mapping now takes a trailing cancellation token, so these four members no longer count as implementations.

I will add a trailing `System.Threading.CancellationToken token = default` to all four members. Putting it last with a default keeps every existing positional call valid, so callers that never cancel don't change. I use the fully qualified type name instead of a new using, matching how the sibling mappers are being updated. The `EntityCache.Core.Caching` import goes too; as far as I can tell it is probably unused here now, but I'll confirm the build is clean after removing it. The mapping bodies themselves stay the same.

For now the list methods keep calling `MapperUtilities.MapListAsync` without the token, so a caller's cancellation does not yet reach the per-item calls. I still need to check whether `MapperUtilities.MapListAsync` (and the `source.MapListAsync` extension used elsewhere) takes a token. If it does, forwarding it is the obvious next step.

Some repositories implement the interface explicitly, like the SandoghCheque mapper. Explicit implementations don't carry defaults, so those get a plain token parameter. This file uses public implicit members, so the default is meaningful here. Every other repository mapper has to be updated the same way, or the project stays broken. Tests should pin down three things: the project compiles, mapping in both directions still yields the same field values, and a null-destination call with no token behaves exactly as it did before.